When the object manager rebuilds its cached set lists, only the first registered set of each kind survives, and even that one loses its sort order and options because only its query is carried over. Any other set that callers had registered disappears from the manager's list, and sorted or optioned sets come back with their results unordered or filtered differently after the refresh. The rebuild should keep every registered set of every kind, each with its query, sort order and options intact, still marked as unloaded with a fresh reference count.

Each rebuild block in this manager (SetGezienType, SetGekoppeldType, SetVecozoStatus, SetSoortFinancieelRegel, SetReceptAfdrukken, SetKoppeling, SetWoonplaats) walks the existing MyListSet… list and builds a fresh Mgr entry plus a fresh Set for each item. It marks the set with parentIsObjectManager, copies the Query into both the set's Q and the manager's Query, links them via HisSet, sets Loaded to false and ReferenceCount to 1. What happens to the new list after the loop probably replaces the old one; I still want a look at that tail to be sure nothing else filters it.

The first bug is in the loop condition. It reads i < Count & _myset == null, and the very first pass assigns _myset a new object, so the condition fails on the second check. The loop therefore runs at most once, and only index 0 is carried over. Every other registered set of that kind is dropped from the rebuilt list. The second bug is that only Query is copied. The Mgr entries already carry OrderBy and Options, but neither the new Set nor the new Mgr receives them, so even the surviving entry comes back with default ordering and options.

The fix is to drop the _myset == null part of the condition so the loop covers the whole list, and to copy OrderBy and Options from the old Mgr into both the new set and the new Mgr alongside Query. I keep the existing shape of creating new objects per entry instead of, say, resetting Loaded on the old Mgr objects in place; the rebuild is written around fresh instances with ReferenceCount back to 1, and changing that would alter behaviour for anyone who relies on the rebuild handing out new set objects. I could also move the _myset declaration into the loop now that it no longer drives the condition, but leaving it where it is keeps the change small and it does no harm as a reused variable.

Edge cases: an empty list still yields an empty new list because the loop body never runs. If OrderBy or Options is null on an old entry, the null is copied over as is, which matches how Query is already handled. Since the Set and the Mgr each get the same values, the pair stays consistent, so a later lookup that compares Query, OrderBy and Options to find an existing entry should match the rebuilt one rather than registering a duplicate.

The same pattern appears in the other managers in the data layer, written as for loops with && or & and as while loops with the null test on either side. Each of them needs the identical treatment: drop the null test from the condition and copy OrderBy and Options into both objects. The comment in one of them that explicitly describes the one-entry, query-only behaviour needs rewording to say that every entry is carried over with all three values.

A test should register several sets of one kind with different Query, OrderBy and Options values, trigger the rebuild, and check that the new list has the same number of entries as before, that each entry's Mgr and HisSet carry the original Query, OrderBy and Options, and that each has Loaded false and ReferenceCount 1. An empty-list case and a case with null OrderBy or Options round it out.